The internal TestExternalDeviceConnectionResult enum is moving from all-caps member names such as NO_ERROR and CONNECTION_REFUSED to .NET-style PascalCase names. The versioned translators that convert it to and from each SmartCheck version's TestExternalDeviceConnectionResultType still use the old names, so they no longer build against the renamed enum. They need to refer to the new member names while behaving exactly as before. Each of the six results must map one-to-one in both directions, and any value without a case must still throw rather than quietly become an unknown error.

This translator has two switch statements. One turns our internal TestExternalDeviceConnectionResult into the version's TestExternalDeviceConnectionResultType, and the other turns it back. Each handles the same six outcomes: unknown error, no error, connection refused, network unreachable, timeout and device error. The default branch throws, and the comments say this is on purpose. An unlisted result must not be mistaken for a real UNKNOWN_ERROR that the device reported. The internal enum's members are being renamed to PascalCase, so every case label and return that names the internal enum now points at members that no longer exist.

I am keeping the explicit switches and only renaming the internal-side identifiers. Other approaches would shorten the code, such as casting through the underlying integer or parsing by member name. Name parsing no longer works now that the two enums' member names differ in underscores and spelling as well as case. A numeric cast would silently accept any integer, which defeats the throw-on-unlisted behaviour the comments describe. The service-side names keep their all-caps form, so only the internal half of each pair changes.

One detail needs care. The internal unknown-error member is spelled UnkownError, and it is unclear whether that spelling is intended. The translators must reference it exactly as the enum declares it or they will not compile. I should confirm the spelling in the enum before relying on it, because a later correction would break every translator again. The same rename applies to each versioned translator, including the SmartCheckV20230919 one and the one that aliases the service namespace as S. Any other code that names these members, such as stubs, tests and serialization helpers, probably needs the same update, and I still need to search for it. If the internal enum is ever serialized by member name, the rename could change its wire or stored form, and that is worth checking too.

Tests should pin down the round trip for all six values in every versioned translator. Each internal value should map to its matching service value and back to itself. Internal UnkownError should map to UNKNOWN_ERROR as an ordinary case. A value cast from an integer outside the named members should still throw CommunicationTranslatorException in both directions, never turning into UNKNOWN_ERROR.